Code outside the connection config, such as the file I/O service's connection tests and traces, needs to report the host a listen port is reached by and a short name for its transport. Today the host name is private to the connection config, and no short transport name exists. Both should be readable from outside.

ConnectionConfig already works out the host internally. AccessName returns m_AccessName if it is set, else the agent row's ListenAccessName, else presumably the agent's computer name. It is private, though, so only the URI builder uses it. The new file I/O service code, such as ComServiceItem.FileIOTestConnection, hands back a ConnectionConfig (cc) as the port it tried. Whoever reports that result will want the host and the transport without parsing the URI string. So I make AccessName public instead of copying its fallback chain somewhere else, and I add BindingTypeShortName, which returns BindingType.ToString().

One edge case is the new NamedPipes alias in the binding enum, which shares a value with namedpipe. ToString on that value could give either name, and the spelling traces show probably still needs a check. A test should pin down the AccessName fallback order and the string returned for tcp and Udp.